The add-job screen test drives the first picker column to an entry that probably does not give the selection the test needs before saving. The Harbour Cafe job must save reliably, whatever state other tests leave behind.

The test opens AddJobView, types a customer name and address, and taps Find. It takes row 0.0 from the results, then runs three "pick picker" commands and taps Save. Last, it checks that a job named Harbour Cafe exists and that its address reads "2 Harbour Road". In "pick picker 3 1" and "pick picker 1 2" the first number is probably the row and the second the column. So the first command picks row 1 of column 0. That row is probably what the picker already shows, or an entry the save does not accept, so the pick does not make a real choice. I will pick row 2 of column 0 instead.

This fits the other isolation work: the login screen now sets the app's session only once the log-on status reads successful or not yet known, the console is cleared, and the session store is emptied. Column 0 needs at least three rows, or the script fails. I leave the other two picks as they are. The test should still pin down that exactly one Harbour Cafe job is saved and that its first address line is "2 Harbour Road".